The shell support view model in Galmeria.Phoenix.CommonUI.Support needs to build in the project where the CommonUI view handling is being brought up, including the plain test build, and right now it does not. It pulls in namespaces that are not available there (Syrora.MpConfig.Contracts, Prism.Commands, Galmeria.Phoenix.Core). Its calls to the base-class helpers are also written in a form that probably breaks when those helpers return nothing. The class should compile and behave exactly as before: the same subscriptions, conditions, commands and property updates.

The class wires itself up through base-class helpers. SubscribeToEvents registers handlers for UserFlowReadyEvent, ApplicationShutdownEvent, ViewInteractivityChangedEvent (on EventThread.MainThread), AfterNewViewActivated and ViewDeactivatedEvent, and UnsubscribeFromEvents removes the same five. RegisterConditions adds "CanCollapseDropDownPanel". The user-flow-ready path creates a CloseUiCommand, registers it, and then turns on ShowMenuAndToolBar and ShowTaskPane. The command property setter goes through SetBackingValue. Every one of these calls is written as a discard assignment, `_ = ...`. That only compiles if the method returns a value.

In the build I am targeting, the helpers probably return void, or at least I can't rely on them returning something. A discard of a void call is a compile error. A plain expression statement compiles either way, whether the method returns void or a value. So I am dropping the `_ =` from every such call rather than hunting down the exact signatures. Behaviour does not change: the discard never did anything except silence an "unused result" style rule. That analyzer may now warn, and I accept that warning over a build that fails.

The three using directives are the other blocker: Syrora.MpConfig.Contracts, Prism.Commands and Galmeria.Phoenix.Core. I am commenting them out rather than deleting them, so the file makes it obvious what it used to reach for if those assemblies come back into this build. The UICommand and IEventAggregator aliases already point at CommonUI and ApplicationCore types, and those stay. Galmeria.Phoenix.ApplicationService.LoggingService and Galmeria.Phoenix.Application.ApplicationCore also stay.

Before relying on this, I still need to check the whole file for any type that actually came from the commented-out namespaces, such as a Prism DelegateCommand or something from Core. If one is used, commenting out the using just moves the error elsewhere, and that type would need a local equivalent or its own fix. Only the top of the file and a few methods are in front of me, so I'll search the rest explicitly.

Another approach would be to keep the discards and change the base class to return values again. That would push this class's needs onto whatever base the new build uses, and other callers may already be written against void. Adjusting the call sites here is the smaller and more local change. I'll also look for other view models in CommonUI.Support that use the same `_ =` pattern, because they probably hit the same error and want the same treatment.

For tests, the point is that the wiring is unchanged. A test should publish UserFlowReadyEvent and check three things: CloseCommand becomes non-null and is registered, and ShowMenuAndToolBar and ShowTaskPane become true. Before that event, CloseCommand should be null, as the existing comment says. After unsubscribing, publishing the same events should no longer reach the handlers. The "CanCollapseDropDownPanel" condition should still be registered. Setting the command property should raise the backing-value update just as it did when the result was discarded.